Saving a real (non-ad-hoc) appointment and creating a resource group with unavailable dates both do follow-up work that does not take part in the save's transaction. As a result that work can stall on or miss the rows the save just wrote, and a rollback leaves it behind. Ship-date updates and unavailable dates should commit or roll back together with the save. Separately, searching with a user ID set currently returns records for clients the user is not linked to. That search should return only that user's clients.

When an appointment of a type other than `AppointmentType.AdHoc` is saved, the save path calls `UpdatePlannedShipDates(oQuote.QuoteID)`. This runs inside a block that already has `conn` and `trans` open. Likewise, after inserting a resource group and reading back its new `ResourceGroupID` via `ExecuteScalar`, the code calls `SaveUnavailableDatesForResourceGroup` with only the ID and the date list. Both helpers probably open their own connection through `m_retry.ExecuteWithRetry`, as the other public methods here do. That puts them outside the caller's transaction.

A separate connection is a real problem. It cannot see the uncommitted appointment or resource group row. So `FindEarliestAppointmentDateForQuote` either computes a ship date without the new appointment or blocks on locks the outer transaction holds. The unavailable-dates procedure for a just-inserted group is likely to block the same way or fail on the missing parent row. Even when it succeeds, a later rollback of the outer save leaves ship dates and unavailable dates committed. That is inconsistent data.

I plan to add overloads of both helpers that take a `SqlConnection` and `SqlTransaction` and run every command on them, and to change the two call sites to pass `conn, trans`. I won't rewrite the existing single-argument versions. Other callers probably use them standalone, and there their own retry and connection handling is correct. I also won't wrap the new overloads in `m_retry`. Retrying one step inside a larger transaction cannot recover it; the outer retry owns that.

The transactional `UpdatePlannedShipDates` first reads `FirstAppointment` and returns early on `DBNull`. It takes the date part as the planned ship date. It then runs `UpdateLIPlannedShipDate`. In a Calnovio environment, which `IsCalnovioEnvironment` reports using `m_IsCalnovioEnvironment`, it reads the returned `LineItemID`s into a comma list and passes them to `UpdateWOPlannedShipDate`. Outside Calnovio it just runs a non-query. The reader has to be disposed before the second command runs, because both commands share one connection. Scoping each command in its own `using` block gives that.

The transactional `SaveUnavailableDatesForResourceGroup` returns at once for an empty list. Otherwise it builds a `#DateTimes` temp table and inserts each date as an invariant-culture string with `CONVERT(... , 101)`. It then executes `SaveUnavailableDatesForResourceGroup` with the group ID and drops the table. The temp table is session-scoped, so all of this must run on the shared connection. That holds here. I expect to match the standalone version's SQL shape so both paths store dates identically, though that still needs a look.

The search change is small. When `searchParameters.UserID` is set, the join to `dbo.UsersToClients` becomes an `INNER JOIN` on `ClientID` and `@UserID`, so rows for unlinked clients drop out instead of joining with nulls. Any later filter or select that relied on `UC` being null should be checked.

Tests should pin down several cases. Saving a non-ad-hoc appointment inside the transaction updates line-item ship dates to the earliest appointment's date, without blocking. Rolling the save back leaves ship dates untouched. Creating a resource group with unavailable dates stores them under the new ID. An empty date list is a no-op. A user-filtered search returns only clients linked to that user.